When the native Msm7kClockLib.dll is missing, the app shows an error and closes from its Load handler. Under Mono, the Form then sets the main menu again on the already destroyed window. The menu should be cleared on every path that closes the form, not only that one, so shutdown stays clean.

Right now MainForm_Load catches the missing-DLL case, shows the "Could not find Msm7kClockLib.dll" message, sets this.Menu to null and then calls Close. The reason for the null is that Mono's Form sets the menu again after Load returns, and by then the window has been destroyed by Close. The workaround sits only in that one branch, though. Close always runs MainForm_Closing, which stops timerCpuFreq and calls Deinitialize.

I would rather put the menu clearing in MainForm_Closing, right after the timer stops and before deinitialization. Then any Close issued from inside Load is covered, not just this branch, and this branch of the Load handler shrinks to message, Close, return. Clearing the menu during an ordinary user-initiated close should be harmless because the window is going away anyway. That still needs checking on Mono and on .NET CF. A test should confirm that closing from Load with the DLL missing gives no error on the destroyed window, and that a normal exit still works.